The key-search `GetLine(string key)` misses a match on the very last line: when only the final line contains the key, it returns an empty string as if nothing matched. Callers parsing files where the wanted entry comes last then lose data. Any line up to the end should be found.

Right now `GetLine(string key)` reads a line with `GetLine()` and only then checks whether `EntryPoint == Lines.Length`. Reading the last line moves the cursor to the end, so that check fires and returns `String.Empty` before the loop can test the line it just read. A match on the final line is always thrown away. The `==` test also only catches the exact end position. If the cursor is already there when the method is called, it reads anyway, which probably goes past the array, depending on how the parameterless `GetLine()` moves `EntryPoint`.

I'll move the end check before the read and make it `>=`. That way the last line is read and tested normally, and running out of lines is caught before any read happens. The doc comment needs updating to say an empty string means no line up to the end contained the key. Tests should cover three cases: the key only on the last line returns that line, a missing key returns empty, and a call with the cursor already at the end returns empty without throwing.